Deleting several selected receptors (and likewise several areawide sources) from the explorer grid goes wrong under Mono. The database and the grid end up with different rows than the ones chosen. Deleting a multi-row selection must remove exactly those records from both the database and the grid.

Today the delete loop counts down over DataGridView1.SelectedRows. Each pass reads the cells of SelectedRows(j) for the DELETE parameters and then calls Rows.Remove on that row. The loop assumes that removing a row only shrinks SelectedRows in a predictable way. It doesn't: removing a row changes the selection. Under Mono, Rows.Remove on a bound grid also leaves the underlying data as it is, so the rows shift onto other records. Later passes then read and delete the wrong ones.

My plan is to copy the selected rows into a list before the loop and read each pass's row from that list. Instead of removing the grid row, I delete its DataBoundItem as a DataRowView, so the grid follows its data source. The areawide explorer has the same loop and needs the same fix.

The tests should select rows 0 and 1 and pin down which records survive, both in the database and in the grid cells. Checking only the row count would hide a shifted row.